In the dry tile class, the Load and Save methods call their local DryTileXml variable `xmlSun`. That name looks copied from a sun-related tile and misleads readers about what data the variable holds. Rename it to match the dry tile it serializes, with no change in behaviour.

Load casts the incoming TileXml to DryTileXml and stores the cast in a local named `xmlSun`. If the cast succeeds, it reads decorationType into Decoration; otherwise it sets Decoration to DecorationType.None. Save does the mirror: it creates a DryTileXml when given null, returns the argument untouched if it is some other subtype, writes Decoration into decorationType, and then defers to base.Save. None of this involves anything "sun", so the name probably comes from copying another tile class and only confuses anyone maintaining the serialization.

I'm renaming the local to `dryXml` in both methods, following the DryTileXml type, and leaving the logic exactly as it is. Both variables are method-local, so nothing outside these two methods depends on the name. Other tile classes likely have the same copied name and are worth a look for consistency. Existing load/save round-trip tests should pass unchanged. If there are none, one test should round-trip a Decoration value and one should check that a null or foreign XML on Load falls back to DecorationType.None.